Several component proxy classes declare that they implement IComponentProxy but lack some of its members, so the project does not compile. Each proxy needs the full set of interface members, even where the behaviour stays a no-op, so the build succeeds again.

IComponentProxy probably requires both Add and AddType taking an EntityBuilder. ECPFoodStallAnimation, ECPIllnessLightHeaded and ECPItemMatchWallMaterial already define AddType, but none of them defines Add. That gap is enough for the compiler to reject the class. In this file I give each of the three an empty public Add(EntityBuilder). These classes are partial, so I still need to check that no other part already declares Add; otherwise I would create a duplicate member. I keep the bodies empty and do not try to guess behaviour. That returns the build to compiling without inventing logic nobody asked for. Where AddType is already empty, an empty Add matches it.

The same gap shows up in other files. ECPLoveBomb, ECPArrivalMethod, ECPArtefact and ECPBossCharacter need Add, and the last two also need AddType. ESAreaOfEffect needs an OnUpdate override for SystemBase. EntityBuilder gets a DebugString helper. The real check here is a clean compile. No behavioural test applies, because these members do nothing.